On GST-R1, pressing Enter on the B2C Large row and choosing Ctrl+P then "B2CL Only" does not produce a usable b2cl CSV. Large inter-state sales to unregistered parties of another state do not come out under the shipped b2cl.csv header. The export should write one line per such bill: invoice number, date, invoice value, place of supply (the party's state), rate, taxable value, cess and an empty e-commerce GSTIN. This matters because the file is uploaded to the GST portal, and a wrong or empty B2CL section means a wrong return.

The B2CL-only export walks DGVN and keeps rows by their hidden typ cell, but it compares against "b2b". That looks like a leftover from copying the B2B export. On the B2C Large view, rows tagged b2b are either absent or the wrong rows, so the export writes nothing or the wrong invoices. The fix is to compare against "b2cl". The comment about Nothing cells still holds: they compare unequal and are skipped.

There is a second problem. The export probably reads an egstin cell for the e-commerce GSTIN column, but the hidden egstin column is only added in Align_DGV_NewFormat_GSTR2_b2cs, after that method calls Align_DGV_NewFormat_GSTR1_b2cl. On the plain B2CL layout the column does not exist, so reading it would likely fail. I could add the column inside the B2CL export itself, or add it again in the B2CL layout. Either way I would risk two definitions, because the B2CS layout builds on the B2CL one. Moving the column into Align_DGV_NewFormat_GSTR1_b2cl, next to typ, mth and yr, fixes both views. The B2CS layout then drops its own add, since adding the column twice would leave two egstin columns. Its summary needs rewording to match. I still need to check that nothing else adds egstin on top of the B2CL layout.

The test should work from a clean template folder by deleting GSTR1CSV\b2cl.csv. It should create an unregistered Rajasthan debtor and key a 5% sale above the B2CL limit with AskVatType set to "Y", restoring the setting afterwards. It then opens GST-R1 row 2 and checks that the button reads "B2CL Only". The test should pin down the shipped header start and exactly one data line. That line holds the bill number, today's date in dd-MMM-yyyy, 315000.00, 08-RAJASTHAN, 5.00, 300000.00, 0.00 and empty trailing fields.